The upload options in the device controls can silently switch themselves off. The "upload to screen", "print preview" and "PDF" panels, and the blows-in-device labels, take their visibility from the AllowUploadTo… settings. When one of these controls is hidden for some other reason, such as its parent or form not being shown, that hidden state can be written back into the setting. An option then disappears for good, even though nobody turned it off. The settings should decide what is shown, and showing or hiding the UI should never change them.

Today each of these panels has a designer-made Binding from its Visible property to a property on Settings.Default, using DataSourceUpdateMode.OnPropertyChanged. The other file's blowsInDeviceLabel and blowsCountInDeviceLabel are bound the same way. The binding therefore runs both ways. Settings push into Visible, and any change in the control's Visible is pushed back into AllowUploadToScreen, AllowUploadToPrintPreview or AllowUploadToPdf. In WinForms, Visible reads false whenever an ancestor is not visible. So when the containing form or panel is hidden, closed or not yet shown, Visible-changed notifications can probably carry false into the setting. If the settings are saved afterwards, the option stays off across runs, which matches how it appears to vanish on its own.

The fix is to make these bindings one-way by setting the update mode to Never. The control then still follows the setting, because Settings.Default is an ApplicationSettingsBase that raises property-change notifications, and the control's state never flows back. I considered two alternatives. One is to drop the bindings and set Visible by hand wherever the settings load or change. That scatters the logic and risks missing a refresh. The other is to guard the settings against false writes, which would also block legitimate changes made in the options form. Changing only the update mode keeps the designer code as it is, keeps formattingEnabled at true, and fixes the direction of data flow, which is the actual cause.

Every binding of Visible to these settings needs the same treatment. That includes the two blows labels in the other control bound to AllowUploadToScreen, or one stray two-way binding would still write the setting back. I still need to look through the rest of the project for other Visible bindings against Settings.Default, since the same trap applies to any of them. Controls that are legitimately shown or hidden in code after binding should still work, because Never only stops the write-back.

A test should hold a control with these panels inside a form, with the settings true, and then hide and show the form or its parent. It should assert that AllowUploadToScreen, AllowUploadToPrintPreview and AllowUploadToPdf are still true afterwards. It should also check the remaining direction: setting one of them false at runtime hides the matching panel, and setting it true again shows it.